The battle stats panel identifies attributes by bare numbers. It loops over a fixed count of 8, and it treats positions 1, 4 and 5 as energy attack, health and action time. Combat code reads dodge, critical chance and attack speed the same way, by raw index. This is easy to break and hard to read: if the attribute order or count in CharacterStats changes, the panel and combat quietly read the wrong values. Attributes should be referred to by their defined names everywhere, and what players see in battle should stay exactly as it is now.

Today the GUI manager's stats refresh runs `for (int i = 0; i < 8; i++)` over `characterAttributes` and `originalAttributes`. It clamps each current value to 0–9999. Three indices get special handling. Index 1 is energy attack: it shows blank with no arrows when `damageType` isn't `Energy`. Index 5 is action time: it is clamped to 2–999 and rounded to two decimals, and its arrows are inverted because a higher value is worse. Index 4 is health: it is prefixed with "/" and skips the arrow logic because HP can't be upgraded. The comments already name these attributes, so the meaning is known, but the code only expresses it as numbers.

CharacterStats already has `AttributesEnum`, and `GetHealthRatio` indexes with `(int)AttributesEnum.Vitality`. So the named form exists and is used in at least one place; it just isn't used here or in CharacterInAction. I'll replace each literal with the matching enum cast: `EnergyAttack`, `Vitality` and `AttackSpeed` in the panel, and `Dodge`, `Critic` and `AttackSpeed` in the combat code. I'll replace the loop bound with a count that comes from CharacterStats instead of a hardcoded 8. I considered just adding comments next to the numbers. That leaves the coupling in place, though. A named index breaks loudly or follows along when the enum changes; a number does neither.

The main risk is a wrong mapping. I need to check that the enum values really are 1 for EnergyAttack, 4 for Vitality, 5 for AttackSpeed, 6 for Critic and 7 for Dodge. That is what the old literals and comments imply. I also need to check that the attribute count is 8. If any of these is off, the display or the hit and crit rolls change silently. The new loop bound also has to stay within `characterStatsTexts`, `statsImprovedImages` and `statsDecreasedImages`. Those arrays are probably sized to 8 in the inspector, so a count larger than the arrays would throw at runtime.

In the same pass I'll make a few small cleanups. `GetFreeBattleNum` can return the `FirstOrDefault` result directly. The redundant `as CharacterStats` after `GetComponent<CharacterStats>()` goes. The temporary `int i = 5` in `GetAttackSpeed` goes. The extra float cast on the vitality divisor in `GetHealthRatio` goes. None of these should change behaviour.

A test should pin down the panel's current output. A non-energy character shows an empty energy field with both arrows off. Health shows "/" plus the max value and never lights an arrow. A larger action time lights the decreased arrow, and a smaller one lights the improved arrow. Every other attribute lights improved when it is above its original and decreased when it is below. In combat, dodge and crit rolls should still read the attributes they read before, and `GetAttackSpeed` should return the same value as before.